The shared list-search helper in ValneVo now reports a match's position differently, so the start-date lookups here no longer compile against it. Both lookups (date range and single date) must still find the first entry matching the start time and return -1 when nothing matches.

Both lookups build a probe `T` that holds only `startDateTime`. They pass it to `ValneVo.SearchList_GetFirstMatching<T>` over `dataWrap_startDateTimeSorted_list` with `DataWrapper.CompareStartDateTime()`. They treat the returned int as the index, where -1 means there is no usable position. Other callers now compare the helper's result against null, so it probably returns the matched item rather than a position. I need the index, so I'll use the form that hands it back as a nullable int through an out parameter. I'll pass false for the extra flag; I still need to check what that flag controls and that false keeps the old first-match semantics.

Mapping a null index to -1 with `index ?? -1` lets the existing `result == -1` checks and everything after them stay as they are. That is simpler than rewriting the downstream code around a nullable. A test should cover these cases:
- an empty list
- a time before every entry
- a time after every entry
- an exact match among duplicate start times

It should check that the returned index and the -1 early exits behave the same at both call sites.